In the people/dungeon list view, every refresh in active mode instantiates a fresh row for each listed room, even when that room is already displayed. Repeated updates pile up duplicate entries. Rooms already shown should be refreshed in place, and only unseen rooms should get new rows.

Right now the Response setter, in active mode, loops over value.ListPersonsDungeon and for every entry calls Utils.getInst on gridDungeonList with mPrefabsItem, grabs the PropleListItemScript, assigns the response and appends it to list. Nothing checks whether a row for that dungeon already exists, and active mode deliberately doesn't clear old rows, so each update for an existing room adds another copy.

I'll key rows by Dungeon_instance_id. Before creating anything, I'll search list for an item whose Response has the same Dungeon_instance_id. If one exists, I'll just reassign Response. Otherwise I'll instantiate and add it as before. Clearing and rebuilding would contradict the stated additive behavior, so matching on the id fits better. The comment should say "adds or updates". This assumes every item in list has a non-null Response, which holds when items are only added through this path. A test should send the same room twice and expect one row with the newer data. A new room should still append.